When renovating a plane, the cabin price shown in the seat detail panel keeps shrinking as I edit a class. Every change of pitch, seat type or option repeats the 40 % discount for young planes, so after a few clicks the price is 40 % of 40 % of 40 % of the real cost. The discount should apply exactly once, based on the price at the moment the panel opened. That way the renovation cost stays the same however many times the panel refreshes.

Right now updateView recomputes gl.BuyPlanePrice from its own current value whenever it runs. In the renovation path for a single plane opened from plane detail, it sets gl.BuyPlanePrice to 40 % of itself if lifetime_left is above 30 * 60. updateView runs on every pitch and option change, so the discount compounds. The fleet-wide branch has the same fault. It loops over matching planes and adds either 40 % of gl.BuyPlanePrice or the full gl.BuyPlanePrice per plane. That base is whatever the last refresh left in gl.BuyPlanePrice, not the real price.

The fix is to capture the price once in a field, base_plane_price, when the panel opens. I store it next to pre_seat_pitch and the other snapshots, and derive every recomputation from it. Then updateView no longer reads its own previous output. I thought about working the discount back out of the current value, but that is fragile because of the int truncation. I also thought about applying the discount only on the first refresh, but that needs extra state and breaks if the order of refreshes changes.

I still need to check whether Cancel should restore gl.BuyPlanePrice to the captured value. I also need to check that nothing else changes gl.BuyPlanePrice while the panel is open, because the snapshot would then go stale. A test should renovate a plane with lifetime_left above 1800, such as 2000, and record the price. It should then select a class, toggle an option twice, and assert the price equals (int)(price * 0.4f): discounted once, not three times.